On the first write, the log writer's cleanup deletes every file in the configured log folder, not only old logs. If someone points the log location at a folder that holds other files, those files are lost. Only earlier log files should be cleared, and other files should stay.

The first call to LogMessage with a location set creates the folder. In a finally block it then runs File.Delete on everything that Directory.GetFiles returns. The existing comment already admits this removes non-log files. Because it sits in finally, it also runs after CreateDirectory has failed, so a missing folder can make GetFiles throw and hide the real error. I'll narrow the deletion to the log naming pattern L????????_*.txt. I'll also skip it when the folder doesn't exist, so the CreateDirectory exception reaches the caller.

The test folder seeds an older log, L20000101_01.txt. I'll add a non-log file, notes.txt, to the test support. The log writer test, renamed to say it clears older logs, should assert two things: the older log is gone, and notes.txt still exists. The new log should still be named L<yyyyMMdd>_01.txt and hold the tab-separated fields.